In this grid view, fixed columns such as IdEstudiante, Apellidos, Codigo, Nombres, Orden, Promedio and TotalTemas cannot be removed when one column is selected. Selecting several columns bypasses that protection, and all of them, fixed ones included, are sent for removal. Pasting from the clipboard also overwrites read-only columns. Both paths should leave fixed and read-only columns untouched, whatever the selection.

In the column-removal handler, the single-column branch takes the first selected GridColumn and switches on its Name to refuse the fixed columns. The multi-column branch goes straight to the confirmation prompt. It then collects every selected name into an array for the presenter, so IdEstudiante, Promedio and the rest can be removed this way. I want the multi-column branch to refuse if any selected column has one of the names the switch checks. It should show an error ("No puede quitar estas columnas.") and return before asking the question. Refusing the whole request seems clearer than quietly dropping the fixed names and removing the rest. The name set has to match the switch exactly, and I'll update the comment to say fixed columns can't be removed either way.

The paste loop splits each line on tabs. For each cell it only checks that c + i < Columns.Count before writing into vrow.Cells[c + i] and recording the old value. I'll also require that Columns[c + i] is not ReadOnly, so those cells are skipped and no undo entry is recorded for them. Later values still land in their own columns and are not shifted left. The other views' paste loops get the same ReadOnly skip, to stay consistent. Tests should check two things. Selecting two columns, one fixed, removes nothing and shows the error. Pasting across a read-only column leaves it unchanged and still fills the editable columns after it.